The internal method that reads a port string on a module is spelled GCReadPortStringOnModule. Its siblings are spelled GcReadPortOnModule and GcWritePortOnModule. Rename it so the family uses one casing. The inconsistency makes the port code harder to read, search and maintain.

The Port base class declares abstract module hooks including GcReadPortOnModule, GcWritePortOnModule and GCReadPortStringOnModule. The last one's capital "GC" breaks the pattern. The device override in this file carries the odd casing, and so do the remote, stream and system overrides. The call site in Port's string-reading path, taken when _portHandle is null, uses it too. This is purely a naming inconsistency and does not change behaviour. I rename it to GcReadPortStringOnModule rather than renaming the two others to "GC", because the Gc form is the majority and the rest of the port API uses it.

Because the method is abstract and internal, the base declaration, every override and the call site must all change together, or the build breaks on a missing override. I'm also tidying nearby leftovers. That means dropping redundant (System.UInt64) casts on values that are already ulong, inlining the temporary sizeT locals, and removing the (Object) hop in the IF_HANDLE casts. That last one only compiles if PORT_HANDLE converts directly to IF_HANDLE, which I still need to check. A build is the real test: it must compile cleanly, and port string reads should return the same results.